When a check detail line is excluded, or the deny checkbox is checked, the payment amount still gets recalculated from the check balance. The zero payment that was set is overwritten. Excluded or denied lines should keep a zero payment so check totals stay correct.

Right now the handler sums the current PaymentAmt over check.SearchResults and resets newPaymentAmt to zero. It then always calls CalculatePaymentAmt(detail, newPaymentAmt). That method both returns a value and sets PaymentAmt on the detail, so the zero is always replaced by an amount worked out from the check balance. That happens even when detail.Included is false or chkDeny is checked, and in those cases a payment should not be applied.

The fix is to guard the call so it runs only when detail.Included is true and chkDeny is not checked. Otherwise the zero stays. Because CalculatePaymentAmt has a side effect, skipping the call is the right approach. Calling it and then zeroing the result afterward would leave PaymentAmt changed. I also need to update the comment so it no longer claims the zero is always replaced.

Tests should cover three cases. An included, non-denied line still gets a calculated amount. An excluded line stays at zero. A denied line stays at zero. I also need to check whether anything after this block expects PaymentAmt to have been set on the detail.